This file no longer builds. The item networking code uses the facing-direction encoder and the result of the loadout retry agreement in ways that no longer match the code they call. It needs to compile again without changing how direction bytes are encoded or when a retried loadout is accepted and remembered.

Two spots break. In `Dir(Vector2)` the clamp is `Math.Min(254, Quant.Angle8(d.normalized))`. `Angle8` probably returns a narrow integer type now, so the literal and the result can match more than one `Math.Min` overload and the call is ambiguous. Widening the angle to `int` settles it on the int overload. The value stays at most 254 and is then cast to byte, so the encoding does not change. A near-zero vector still gives `Facing`. I keep the clamp as it is and do not remove it.

The second spot is the retry check. `Agreement.Retried` now returns a `NoticeOutcome`, so the comparison against `RetryOutcome.Settled` has to become `NoticeOutcome.Accept`. I should check that Accept really means what Settled meant, so that `Remember` and `NetEntities.Touch` still run only on agreement. Tests should check that direction bytes round-trip and stay at most 254, and that a loadout is remembered only when the retry is accepted.